The brush builders nested inside ThemeBrushes (the graph line and fill builders for power, current, fan, frequency, usage, other, temperature and voltage, plus the palette and table builders next to them) are private. Other code in the same assembly cannot name them. The deferred entries of the compiled OcctResources.axaml dictionary have to be pointed at the builder that reads the colour each key names. Today that cannot be done from outside ThemeBrushes, so those theme resources cannot be connected to their builders. The builders should be reachable from anywhere in the assembly without becoming public API.

Each builder in ThemeBrushes is a private nested class with a static Build method that takes an IServiceProvider and returns a new SolidColorBrush. The colour comes from one resource key. PowerLineBrushBuilder reads PowerGraphLineColor, and CurrentLineBrushBuilder, FanLineBrushBuilder and the others follow the same steps with their own key. The fill builders read separate keys such as PowerGraphFillColor, so a line and its fill can differ. LineColorSetterHost, a private partial class, holds the setter pieces they share. Because all of these are private, only code inside ThemeBrushes can refer to them.

That blocks what I need next. The deferred entries of dv.ayk, the compiled OcctResources.axaml, have to resolve to these builders. I plan to do that with global using aliases in a separate file, one alias per closure, each pointing at a builder such as ThemeBrushes.PrimaryDarkColorBuilder or ThemeBrushes.TableGroupBgColorBuilder. An alias outside ThemeBrushes cannot bind to a private nested type; the compiler reports it as inaccessible. The builders therefore need wider visibility.

I'm choosing internal over public. Every consumer lives in the same assembly, and public would add a pile of implementation-detail types to the library's exported surface. Moving the builders out of ThemeBrushes to make them top-level is another option. I'm not taking it: the builders reference ThemeBrushes.ResourceSingletons and sit next to their setter hosts, and the alias file can simply qualify nested names, so moving them buys nothing and disturbs a lot. I'm also not having the alias file call through ThemeBrushes: it needs to name each builder type itself, and private blocks exactly that.

LineColorSetterHost is partial, and that needs care. If another declaration of it elsewhere still says private, the conflicting modifiers will stop the build. I need to find every part and make them match, or leave the other parts without a modifier. The same sweep applies to the other files that hold builders, such as the one with PrimaryDarkColorBuilder, OcctSeparatorColorBuilder, OcctDarkSeparatorColorBuilder and the table builders. Every type the alias file names must be internal, including BrushColorSetters, the Depth and Title factories, and the builders in OcctResourceBrushes and ComputexResources. Any one left private breaks its alias. ThemeBrushes.ResourceSingletons, which the Build methods pass into the XamlIlContext, probably needs the same check. Nested types still carry the outer type's accessibility as a ceiling, but ThemeBrushes is reachable within the assembly, so internal nested types are enough.

This is only a visibility change. Each Build body stays as it is, returning a fresh brush per call, keyed exactly as before. The doc comments stay accurate, so I'm leaving them alone. Widening to internal lets other assembly code call Build directly, which the builders were not written for. Nothing I know of does that yet, but the names now make it possible.

A test should pin down that each deferred key in OcctResources.axaml resolves through its alias to the builder for that key. For a few keys it should check that the brush colour matches the palette entry. It should confirm that two resolutions return distinct brush instances. It should also show that a line key and its fill key stay independent, for example by giving PowerGraphLineColor and PowerGraphFillColor different colours and checking both brushes. A plain compile of the alias file already catches any builder still left private.